Scripts and add-ins written against the add-in proxy layer fail to compile when they use a number of enum member names that automation users expect from other CAD automation APIs. Examples are selection modes such as WINDOW or LASSO, snap modes such as END or MID, edit states such as Modeling, and toolbar display styles such as TextOnly. The host library enums are gaining these names and some new values. The proxy enums need the same members with the same numeric values, so code can use either naming style and the values reach the host unchanged.

The proxy namespaces ObleTia.WelnoRex.Proxy, .Proxy.Command and .Proxy.UI declare enums that mirror the host library's enums one for one. Values cross the host boundary as plain integers, so each proxy member must carry the same number as its host counterpart. The host enums are now gaining alternate names and extra values. These include Bmp for Bitmap, WINDOW for Rectangle, END and MID for the snap points, Real for Double, and NoAdjust, AutoFit and Adjust on TextHeightAdjustMode. There are also new constants such as LASSO = 32, ORIGIN = 8192, Normal = 3 and Default = 3. Until the proxy matches, add-in code cannot name these members, and a host value such as SECTION = 512 has no named proxy member.

Where a new name means an existing value, I write it as an alias that refers to the existing member, for example Bmp = Bitmap or TextOnly = Text, rather than repeating the number. That keeps the two names tied together if the underlying value ever moves. Genuinely new values get explicit numbers copied exactly from the host declarations: 120 and 121 for the file format entries, 32, 64, 128 and 512 for selection, 8192 and 16384 for snap, 3 and 4 for edit state and text height adjust, and 4 and 5 for the toolbar item kind. I am not renumbering anything, and every existing member keeps its value.

There are edge cases to check. Aliases share a value with the original, so ToString and Enum.GetName may return either name. Any code that switches on these enums or prints names could change its output, and I should look for such uses. I also need to confirm that each new explicit value does not collide with an implicit one. Edit state continues the implicit run Editable, Visible, NotVisible, so Normal = 3 must not land on NotVisible; that depends on whether a member comes before Editable. The same check applies to the toolbar item kind and to 120 and 121 in the file format enum. In the snap enum, All stays 8191 and the selection enum's All stays 256, so neither covers the new flags. I leave those values as they are, because changing them is a separate decision that the host would have to make first. I should also compare the full host change for any other added member, such as the angular format entry, that needs a proxy counterpart.

A test should reflect over each proxy enum and its host counterpart. It should assert that the member name sets match and that every name has an equal underlying value. It should also assert that aliases such as NoText and ImageOnly equal Image, and that the new constants hold their stated numbers.